In the test level's dinosaur animator, the AboutTurn action is treated like any other one-shot: the dinosaur plays it and then returns to its layer's first state. It never reaches a flee state. The AI's about-turn behaviour expects the dinosaur to turn and then keep fleeing until it is told to stop. That means tests of fleeing can't observe the real sequence. The built controller should let an about-turned dinosaur move on into a flee state and stay there until StopFleeing.

At present DinosaurController lists AboutTurn in sOneShots next to StopFleeing, so its state gets the usual transition back to the layer's first state once played. Nothing in the controller defines a "Base Layer.Flee" state. The AI's EnterAboutTurn looks up a flee hash by name, and it currently spells that name "BaseLayer.Flee", without the space. The Unity state paths here use "Base Layer.", so that lookup would never match anyway. I'm changing that string to "Base Layer.Flee" in the same change, and I'm leaving the TurnAbout hash alone.

The fix is to take AboutTurn out of sOneShots. Then, in the per-parameter loop, I give it a "Base Layer.Flee" state plus a transition from the about-turn state to Flee with a null condition, so it runs once the turn finishes. Flee gets no exit transition of its own. StopFleeing stays a one-shot, and its parameter already leads from any state to its own state, so that's how the dinosaur leaves Flee. I could have added a special exit just for Flee, but that would duplicate the any-state routing the controller already builds. I'm also updating the comment above sOneShots to describe the flee behaviour.

A test should pin down three things. Triggering AboutTurn ends up in Flee rather than back at the first state. Flee persists until StopFleeing is set. EnterAboutTurn's hash matches the state the controller actually creates. Other tests, such as the minigame drives, may need longer drive times; I'll check them when I run the suite.